Pre-filling a value from the selected grid cells throws when any selected cell is empty and the column's type is a value type such as int or bool. An empty cell should count as that type's default value instead of crashing.

DefaultForSelected reads each selected cell's value through GetRowCellValue, takes Distinct, and then applies Cast<T>. When T is a non-nullable value type, Cast<T> has to unbox each object, and unboxing a null fails. So one blank cell in the selection breaks the whole default lookup. Reference types and nullable T are not affected. I will keep the Distinct step and replace Cast<T> with a Select that maps null to default(T) and casts everything else directly. A non-null value of the wrong type still throws, as it does now, and I will update the summary to say this.

Because Distinct runs before the mapping, a selection holding null and the default value (for example null and 0 for int) gives two entries. The method then returns default anyway, so the result is the same. Tests should check a selection that includes a null for an int column, an all-null selection returning default, and a uniform non-null selection returning its value.